When inbound ocean receiving lines are validated, created or updated, the item is looked up by item code alone. If the same code exists for more than one company, the wrong company's item master record can be picked. Validation can then pass for a company that does not actually have the item, and receiving details can be tied to another company's SKU. The lookup should only match items that belong to the receiving's company.

At all three spots in this controller, the item is resolved with `db.a_item_master.FirstOrDefaultAsync(s => s.Code == line.ItemCode)`. The first is the validation branch, where a null `sku` builds an error response. The second is where new `a_receiving_detail` rows are created. The third is where an existing detail is looked up by `ReceivingId` and `LineNo`. Because item codes are apparently not unique across companies, `FirstOrDefault` returns whichever matching row the database yields first. Item master does not appear to carry a company directly, but its UOM rows (`a_item_uom`) have a `CompanyId`. So I scope the match with `s.a_item_uom.Any(u => u.CompanyId == ...)` instead of adding a column or a new join table. EF can translate this into a single EXISTS subquery.

The validation path works per line and already has `lineCompanyId` in scope, so I use that there. The create and update paths use the receiving's `CompanyId`. I should check that the two values agree for the same request; otherwise validation could approve a SKU that create then fails to find. The create path does not null-check `sku` before using it, so a mismatch there would probably throw. An item with no UOM rows at all will no longer be found, which now fails validation as intended. A test should set up two companies that share an item code and assert that each receiving resolves its own item. It should also check that a company with no UOM for that code gets the "not found" response.